The fishing game's start code does not build. It expects named sub-types for card packs (fish card or general card) and for rod items (rod or painted rod) that GameCore does not define. Also, `ItemType.Virtual` is 2, which is not the card type. Card packs are `Card` items, so code using `Virtual` checks for the wrong item type. Both need fixing so the start can run and register its services.

Today `ItemType.Virtual` is a separate constant with the value 2. Card packs are `Card` (5), and their sub-types are what the older code calls "virtual" types. So any comparison against `Virtual` probably never matches a card pack. I make `Virtual` an alias of `Card`, the same way `Equip` already aliases `Rod`. I do not keep a second number, because an alias cannot drift from the real type. Nothing should rely on the value 2 meaning anything, but any data or switch that uses 2 still needs a look. A switch with both `Card` and `Virtual` as case labels would now be a duplicate and would not compile.

I add two enums next to the existing card-pack sub-type class. One covers card-pack sub-types: `FishCard` = 1, matching the existing `Fish` = 1, and `GeneralCard` = 2. The other covers rod sub-types: `FishingRod` = 1 and `PaintRod` = 3. I use enums rather than more const classes because the calling code probably uses them as typed values. That code also needs a `using GameCore`. The start test should run the start through the frame loop and check that `cfg.Tables` and `IUIService` resolve from the container, which proves the start now builds and runs.